Every frame that has visible torches allocates a fresh texture to pass torch positions and ranges to the lighting, and the old texture is never freed. Native texture memory therefore grows for the whole session. Only one torch texture should be alive at any time.

Whenever visibleLights is non-empty, the update path creates a new Texture2D that is 1 texel wide and count*3 texels tall. It writes x, y and range into consecutive texels and drops the reference. Unity textures are native objects, so the garbage collector does not release them, and each of these frames leaks one texture. I could reuse a single texture and resize it with Reinitialize. Keeping a field and calling Destroy on the previous texture before allocating the next is a smaller change, though, and it keeps the existing allocation and SetPixel logic as it is. The field starts as null, so the first frame has nothing to destroy. When count is 0, nothing is destroyed and the last texture simply stays alive.

The tests need to read the new field through reflection. After a wait of 0.1 with two torches, the field should hold a live texture. After another wait, that earlier texture should compare as destroyed, and the field should hold a new live one.